The cancelled-document filter is referred to by a different set of option names in almost every sales report: invoice, cash sale, credit note, quotation and cancelled SO. The result is confusing code that is easy to get wrong. Each report should refer to one consistent set of three choices: all, cancelled only, and uncancelled only. The report labels and SQL filtering must stay exactly as they are.

In the invoice report, the option row sets CancelledStatus to "Show All" for ShowAll and "Show Cancelled" for ShowCancelledOnly. Any other value gets "Show Uncancelled". The where-clause builder appends IV.Cancelled = 'T' for ShowCancelledOnly and IV.Cancelled = 'F' for ShowUncancelledOnly, joining with " And " when earlier criteria exist. Sibling reports spell the same choices as ShowCancelled, ShowUncancelled, ShowUnCancelledOnly and ShowAllCancelled. That drift makes the shared enum hard to reason about. I'm settling every reference on All, Cancelled and UnCancelled, matching what the other reports are moving to. The enum definition itself probably needs the matching rename, and that still needs a look. I'm keeping the names rather than adding aliases, because aliases would leave the inconsistency in place.

This is a pure rename, so the string labels, the 'T'/'F' comparisons and the else branches stay as they are. Although the label's final else catches everything, a stale or missed reference would show up as a compile error rather than a silent mislabel, provided the old members are actually removed. Any other files that compare against the old names, including the quotation report that qualifies the enum through SearchFilter, must move in step. A test should pin down three things for each option: the CancelledStatus label, and the presence of IV.Cancelled = 'T' or 'F' or neither, both with and without prior search SQL.